The remoting wrappers unwrap every reference-target, interval, bit-array, texmap and value argument with an explicit cast to IImplementable before reading Implementation. The same cast is repeated in hundreds of generated members, which makes them noisy and hides mistakes. I want the wrappers to read Implementation straight from the argument's own interface type. Null arguments must still pass through as null, and non-null ones must still reach the native side unwrapped.

Today each forwarding helper, such as FindRefTarget_ImplRefMgr, AddUndo_ImplRefMgr or RemoveRef_ImplRefMgr, takes an IReferenceTarget, casts it to IImplementable, and hands Implementation back to Impl, forwarding null when the argument is null. The cast is there only because the parameter type does not expose Implementation itself. I am relying on the interfaces in question (IReferenceTarget, IRefTarget, IInterval, IBitArray, ITexmap, IValue, IRefMgr<T>) carrying Implementation, probably through the other changes in this set. With that in place I can read the member directly and drop the cast. The alternative would be a shared unwrap helper, but a direct member access is shorter and keeps each generated line readable, so I don't see a need for one.

The null check and the cast to the parameter type both stay, so null still becomes null and the native manager still receives the unwrapped object. One behaviour shifts. Before, a non-null argument that did not implement IImplementable failed at the cast, or, where the code used an "as" cast, at the Implementation read on the null it produced. Now that case can probably no longer compile, so comments that describe an InvalidCastException or NullReferenceException from the "as" cast need rewording. The same edit has to reach every generated wrapper. In RRefTarget.Equals, the plain null check needs a look in case IRefTarget overloads ==. A test should confirm that FindRefTargetHandleIndex and FindRefTarget still match two different proxies over the same native object, and that null arguments still arrive as null.